Queries across the view models and permission services filter for active records by comparing `Status` against a bare `0`. The intent is hidden in the number, so a reader cannot tell that `0` means "active" without looking elsewhere, and nothing ties these checks together if the status values ever change. Every such filter should say plainly that it wants active records, through the existing `DatabaseValue.Status` definitions, while returning exactly the same records as today.

In `PopulateCompanyRates` I fetch the company contracts for `_contractID` whose `Status` is 0 and then the company rates of those companies, also with `Status` 0. Further down, the `ExcludeZeroQuantityResource` contract setting lookup does the same. Several other places repeat the same bare literal: company contract, ACL item, photo, capital work task and contract setting queries. There is no bug in the behaviour. The problem is readability and consistency: `0` is a magic number standing for the active status. `DatabaseValue` already holds named values such as `TimesheetTypeType`, so the natural fix is to compare against `(int)DatabaseValue.Status.Active`. This is better than a local constant in each file, which would spread the meaning around again.

The cast to `int` is needed because the `Status` columns are probably integers, and the comparison has to stay usable inside the repository `WhereAsync` and `FindAsync` predicates. Before relying on it, I have to confirm that `Status.Active` really equals 0. Otherwise every filter would silently change which rows it returns. I also need to check whether `Status` already exists in `DatabaseValue` or has to be added there. The same replacement goes into the other files with the identical pattern. A test only needs to pin down that `PopulateCompanyRates` and the setting lookup still return the same active rows and still exclude non-zero-status ones.